The sales list gets scrambled when no promotion is active. The check that sees no promo reorders the content's children anyway, so the default order moves instead of staying put. The original order should change only to undo a promo reordering that was actually applied.

With children A, B, C, changeOrderPromo moves the third child to the front, giving C, A, B. backOrder then sends the first child to the end and then the third child to the end, which gives A, B, C again. That round trip is correct. Without a prior promo, though, backOrder turns A, B, C into B, C, A. The branch that checks the promo condition calls backOrder on every non-promo path. This probably runs more than once, or at least on a list that was never promoted, so each call shuffles the list further.

A bool field fixes this. changeOrderPromo sets it, backOrder clears it, and the else branch calls backOrder only when the field is set. Doing the bookkeeping inside both methods keeps the flag in step even if something else calls them. I also considered comparing sibling names or indices to detect the promoted state, but that ties the check to content I don't control. A test should check three things: repeated non-promo checks leave the order untouched, one promo toggle restores A, B, C, and a second toggle in a row still behaves.